In the arc/sector drawing code, the two dashed radius lines use a scratch variable called `temp`, which says nothing about what it holds. The wider GalmeRix cleanup of vague local names needs this one renamed so it reads as the point on the arc's edge, with drawing behaviour unchanged.

Right now, when the dashed pen is active, the code projects from Center by Radius at AngleStart, converts that through TheRenderBox.TransWorldToView into an esgPoint stored in `temp`, and draws a line from C to it. It then reassigns `temp` to the projection at AngleEnd and draws a second line. The variable always holds the view-space point where a radius meets the arc, so a name like `ptEdge` says that directly. The same kind of cleanup is going on elsewhere, for example `New` becomes `newLine` and `Pen` becomes `outlinePen`.

I'm keeping a single variable that gets reassigned, not splitting it into separate start and end variables, so the edit stays a pure rename. Both uses are local to this block, so nothing outside it needs touching. No test is needed beyond confirming that it compiles and the sector radii still render the same.